The local names in AddPoint (ptr, ptr2, flag) say nothing about their roles, so the allocate-then-construct cleanup is hard to check at a glance. Give them names that show which is the raw 64-byte block, which is the constructed point, and what the guard means. Behaviour must not change.

AddPoint allocates 64 bytes with @new and tries to build a DcmPoint in place with ConstructPoint. The boolean turns true only after the constructor returns, or right away when the allocation comes back null. The finally block calls delete on the raw memory only if that boolean is still false. The logic holds, but "ptr", "ptr2" and "flag" make the reader trace every path to see which pointer is being freed and why. I'll rename them to block, point and constructed, and update the summary comment to match, since it names the flag. I'm not restructuring the try/finally or pulling out a helper. The pattern only reads clearly when the guard, the assignment after ConstructPoint and the delete sit together, and a rename leaves every path exactly as it is.

The edge cases stay as they are. A null allocation still sets constructed and yields a null result. A throwing constructor still frees the block and lets the exception propagate. The later registration with the solve set also runs when allocation returned null, as its comment says. A test could pin down that a throwing ConstructPoint frees the block exactly once, and that a successful call returns the constructed point without freeing it.